The menu smoke test clicks every menu item but misses failures that happen inside a form's Load, because WinForms routes them to its thread-exception handler, not to the caller. The test should report those errors against the menu item that caused them, so broken screens are caught.

Today the Ui helper runs forms on a dedicated UI thread that EnsureThread creates. The test calls item.PerformClick() inside a Try and records anything thrown. An exception raised while a form loads never reaches that Catch, though. WinForms hands it to Application.ThreadException, and with the default mode that probably means the error dialog or a silent swallow. Either way the test passes over a broken screen. Wrapping the click in more Try blocks would not help, because the exception is thrown later from the message loop.

So before the thread starts, I set the unhandled-exception mode to CatchException and attach one ThreadException handler. The handler appends each exception to a shared Errors list. Both calls sit behind the Marshal guard, so they happen once, and the mode is set before any control is created. MenuTests clears the list before each item and afterwards adds every collected exception to failures, using the base message. A test should click an item whose form throws in Load and expect a failure for that item.